Several defaults and limits are written out as bare literals in more than one place. Examples are the "Open Bee™ Data Importer" product name, the 50-message cap on MaxDIMessages, the header regex, the seven-day document retention and the "yyyy-MM-dd HH:mm:ss" date format. Copies that must agree can drift apart. The product name in particular has to match the exact text the resource layer switches on. Each of these values should be defined once and shared, with no change in behaviour.

Today DIConfig sets ProductName, MaxDIMessages, HeaderRegex and NbDaysKeepDocs from inline literals. While loading, it clamps MaxDIMessages by comparing against a hard-coded 50, logs that 50 is the maximum, and assigns 50. So the cap lives in three places in this method plus the property default. The product name matters most. The resource code picks its replacements with a switch on the exact, case-sensitive string, including the ™ symbol, so a typo on either side silently breaks message substitution.

I'll move these values onto DIConst, which already holds ConfigFile and ImportsDataFolder, and reference them from every place that uses them. DIConst.ProductNameOpenBee is used for the property default and for the switch case, and the KM name gets its own constant. DIConst.MaxDIMessages covers both the default and the clamp, and the date formats, default DMS version, label step and ".json" extension get the same treatment elsewhere. The switch needs compile-time constants, so these must be `const`, not static readonly. While in the clamp I'll also drop the redundant nested string.Format around the log message.

The semantics must not move. The clamp still uses strict greater-than, so a value of exactly 50 is kept and anything above is reduced to 50. NbSecSleep defaults and MaxVersionsNumber stay inline for now. A test should load a config with MaxDIMessages above the limit and assert that it ends up at the constant. It should also check that the default ProductName still hits the Open Bee branch of the message replacement.